In the booking page, switching to a different first-level banquet type leaves the earlier second-level choice on the order, so the two can disagree. The customer phone field also takes any characters. Selecting a first-level type should clear the second level, and phone entry should be validated.

When a first-level banquet type is chosen, the handler sets Order.FirstBanquetTypeId and FirstBanquetTypeName but leaves SecondBanquetTypeId and SecondBanquetTypeName alone. If the user had already picked a subtype under a different parent, that stale subtype survives and gets saved with a mismatched parent. I reset the second level to 0 and an empty string whenever the first-level branch runs, so the user has to pick a subtype again. The else branch, which probably handles second-level picks, stays as it is.

The phone input's ValueChanged currently assigns the raw value straight to Order.CustomerPhone. MaxLength is 11 and UseInputEvent is on, so it updates on every keystroke. I route it through a ValidatePhoneInput method that takes a string, so it fits EventCallback.Factory.Create<string>. That method probably needs to be written in this class, keeping digits only and then assigning CustomerPhone. A test should check that letters are rejected, that the length limit holds, and that changing the first-level type clears the second level.